Across the UI and game-message code, every place that clones a prefab wraps Instantiate in a redundant "as GameObject" or "(GameObject)" cast. The clutter hides intent and triggers redundant-cast warnings. The calls should read cleanly and produce the same clones as today.

In this menu class, both loops that build item buttons clone itemPref with Instantiate and then cast the result with "as GameObject". The same pattern appears in the main menu controller, the mall, the death gift panel, the new-function notice and the game message receiver. Some of those use a hard cast instead. Unity's generic Instantiate returns the same type as its argument. So when the prefab reference is typed as GameObject, the cast does nothing. The "as" form is also misleading, because it suggests the result might be null. I plan to drop the casts and leave the parenting, scaling, positioning and FontTest logic alone.

The one thing to check is that each argument really is typed GameObject: itemPref here, and ScrollPref, MallItem, guideRes, Res_Paralysis and the others elsewhere. If any is declared as Object, removing its cast stops it compiling. Rewriting the calls as Instantiate<GameObject> would also work, but relying on inference is shorter. No runtime change is expected, so a clean compile plus one pass opening each menu is the real check.